Two in-game behaviours have no tests. Holding LeftShift should reveal the letters of every unsolved box, and the letters should hide again once the key is released. The hint panel should offer the watch-video button only when an ad is ready, and otherwise show the explanatory text instead. Both need tests that run reliably in any order, because either could regress silently today.

The `GameTests` constructor currently clears `PlayerPrefs.keys` and restores `Time.timeScale`, but it leaves the stubbed `UnityEngine.Advertisements.Advertisement.ready` alone. One new test sets it to false to reach the no-ad branch. That value is static, so it would carry into later tests, and the outcome would depend on test order. I reset it to true in the constructor, next to the other global resets, rather than restoring it at the end of the test. A failing assertion would skip a restore at the end. In the harness's `Build`, I also reset the `placed` counter at the start of each scene. It probably tracks per-build placement, and without the reset it would accumulate across the levels built by successive tests.

For LeftShift, I push the key into `Input.down`, advance one frame with `Application.Frame`, and clear it. Then I assert that every `BoxAI` in `gm.boxArray` has an active `lb`. After that, `key LeftShift` should leave every `lb` inactive. For the hint panel, I call `onHelp` with an ad ready and expect `help` and `playVideoBtn` to be active and `Video_text` to be inactive. I then flip readiness to false and call `onHelp` again. Now `Video_text` should show and the button should hide, so the second call has to refresh that state rather than reuse what is already displayed.